The tray context menu's items are named as if they were text boxes (hideOrShowToolStripTextBox, settingToolStripTextBox and so on), but they are ToolStripMenuItem instances. These misleading names make the form confusing to read and maintain, and they don't line up with their click handlers. Rename them to say what they are. The menu must look and behave exactly as it does today.

The form's constructor wires each tray menu entry's Click to a handler named in the menu-item style, such as hideOrShowToolStripMenuItem_Click or settingsToolStripMenuItem_Click. The fields it wires them from, though, are called hideOrShowToolStripTextBox, refreshToolStripTextBox, openFilesToolStripTextBox, settingToolStripTextBox and exitToolStripTextBox. The designer file creates all five as ToolStripMenuItem, so the "TextBox" suffix is simply wrong. The singular "setting" also doesn't match the settingsToolStripMenuItem_Click handler. I'll rename each field to its handler's stem, so the field and handler names line up and the field settles on the plural settings. That is less churn than renaming the handlers to match the fields.

The rename has to reach every reference. In this file that means the Click wiring and the VisibleChanged handler that swaps the text between 隐藏悬浮窗 and 显示悬浮窗. In the designer it means the field declarations, the construction, the AddRange, and each property block. The designer's Name strings should follow too. The UI test reads the field by name through reflection, so it won't fail to compile if I miss it. It would fail at runtime instead, so its string must change to hideOrShowToolStripMenuItem. That test should keep pinning the behaviour: after the click the form is visible and the item reads 隐藏悬浮窗.